When a product standard has no barcode row, building its display info crashes with a null reference. Product lists across the ERP plugin fail to show. Such products should still be listed, just without a barcode. Also, when no serial number is available, the detail quantity is left wrongly changed.

Across the plugin, SetShowProductInfo loads products and barcodes in two batch queries and matches them in memory. CreateShowProductInfo then reads barCode.BarCode directly. So any standard with no barcode row causes a null dereference, and the whole list fails to build. A barcode is optional data, unlike the product itself. The fix I want is to read it null-conditionally, so ProductBarCode is null and the rest of the row still shows. I am leaving a missing product as a hard failure. The same pattern repeats in many files, so each one needs the same change, and the doc comments that say a barcode is required need rewording.

In the serial-number path, pDetail.Qty is forced to 1m while the dialog runs. When no serial is chosen, the method shows "无可用序列号，添加失败" and returns false, but Qty stays at 1. I restore the saved qty before that message. Tests should cover a standard with no barcode (it is listed with a null barcode) and a no-serial result (Qty keeps its earlier value).